When a surface export fails, the failed-surfaces dialog lists each surface with its failure reason. Nothing currently checks that the reason is actually rendered in red, so a regression in how the list is painted could go unnoticed. Users rely on that colour to spot failures quickly, and the test suite should guard that the reason column really shows up red on screen.

The existing test opens a site and sets GlobalSurfaceDepthText to "-2". It then asserts that ExportSurfaces in ExportMode.CurrentDrawing returns exactly one FailedSurfaceInfo, and goes on to check the progress tree text. The info object is never shown to the user, so the styling of the FailedSurfacesDialog is untested. Checking the item's ForeColor would not be enough, because the list may be owner-drawn or may ignore per-subitem colours. What matters is the pixels. So I plan to show the dialog, pump messages briefly with Application.DoEvents and short sleeps so it paints, and then copy the ListView's screen area into a Bitmap with CopyFromScreen. After that I scan the bounds of the reason subitem (SubItems[1]) for at least one clearly red pixel, using a loose threshold of R above 150 and G below 110 so that anti-aliasing still passes.

To find the ListView without depending on field names, I plan a small recursive helper that flattens the control tree. I need System.Drawing for Bitmap, Graphics and Point. There are some fragile points. The dialog has to be actually visible and not covered by another window, which is why I pump events before the capture. The subitem bounds are relative to the ListView, so they match the bitmap origin. The dialog is disposed afterwards so the rest of the test runs unchanged.